The code does not compile because it refers to periodicity members that the current enuPeriodicity no longer has, such as None, eDaily, OTDay and enuPeriodNone. Each "no periodicity" and "daily" check needs to mean the same thing it did before, so that notifications and period setup keep working.

In IOTDataNotify_NotifyChange, a notification is forwarded through OnNotifyChange in two cases: when PCRecord finds a record for the periodicity and compression, or when the message carries no periodicity with compression 0. The second test compares against enuPeriodicity.None, and that member is not in the enum this code now builds against. The other call sites have moved to enuPeriodInvalid for "no periodicity". Some of them send exactly this kind of message: the free-storage notifications now pass enuPeriodInvalid with compression 0. So this comparison has to check enuPeriodInvalid too. If it checked anything else, those messages would be dropped whenever no record exists.

I keep the Or and do not change it to OrElse. The comment says that PCRecord is still called when the periodicity-none case is true. It calls PCRecord with False as the third argument, probably so that no record is created. Other modules may still use the old names, so I need to search the project for them. A test should send enuPeriodInvalid with compression 0 and no matching record, and check that OnNotifyChange still fires.